The Controller code still sits under the old ZalvaNix namespace and imports its enums from ZalvaNix.CALRETECEnums. The project is moving to the P2ADataLinq naming, with the enums now under P2AEnums. This file should compile against the renamed namespaces so the Controller partial class stays consistent with its other parts. Behaviour should not change.

This file declares part of the partial class Controller inside namespace ZalvaNix. It imports ZalvaNix.Data, ZalvaNix.Speech, ZalvaNix.DataModel and ZalvaNix.CALRETECEnums. Two methods also spell out the parameter type in full as ZalvaNix.Speech.SpeechExchange: GiveHoldingInstructions and EngageVerticalNav. The other Controller parts and the FltPlan and SpeechHelper files are being moved to P2ADataLinq at the same time. If this file stays behind, its Controller lands in a different namespace and stops being the same partial class. Its qualified SpeechExchange references would also stop resolving. So I switch the namespace declaration, the using directives and both qualified parameter types to P2ADataLinq, and swap the enum import for P2ADataLinq.P2AEnums.

The method bodies stay as they are. The holding-instruction string and the logging calls are untouched, and that logger identifier's name is unclear but I leave it alone. Some sibling files drop imports they no longer need, such as Utility and Bridge. In this file the only candidate is the enum namespace, so I keep all four imports and simply rename them. Some sibling files qualify enums as P2AEnums.FlightState. I should check whether any code further down this file still spells out CALRETECEnums or ZalvaNix. The real test is a clean build. A quick check that approach clearance and holding still log and record the same trigger text would confirm nothing moved.